When the type-curve filter hides some curves, for example by showing only every second curve, the nearest-curve dialog labels the closest curve with the wrong value. The label has to show the value of the curve that really is closest, so the label and the highlighted curve agree no matter which filter is active.

The nearest-curve dialog fills lbl_TC_CurveValue by calling ConvertColumnToText with TCRawCurveNumToDisplayNum(iClosestCurve)+1. That is a display-position number, but ConvertColumnToText takes a 1-based column index into the family data. With no filter, display numbers and raw curve numbers probably coincide, so the label looks right. Under an every-second-curve filter the display number is roughly half the raw number, so the text comes from an unrelated column. The conversion is needed when working out iCol for the graph, since that is laid out by display order. It is wrong for naming the curve. I will pass iClosestCurve+1 directly and leave the iCol computation as it is.

For the test, I will extend the existing filter test rather than write a new one, because it already applies the every-second filter and asserts that iClosestCurve is even. After that, it opens CFrmTypeCurve4 through mnuTypeCurvesNearest and reads the label. The label must equal lpTCFamilyTPR.lpColData[iClosestCurve+1].szDataName. This assumes ConvertColumnToText yields the column's data name, which I still need to confirm.